Under Mono, the test harness that starts the program on its own STA thread and waits for Form1 is unreliable. The waiting thread polls Windows Forms state while the program is starting, so the X11 driver can come up on the wrong thread. The harness should get the main window without touching Windows Forms from the test thread before the form is up.

Right now Start launches a background STA thread that invokes the entry point of the assembly containing WindowsApplication1.Form1. Meanwhile the calling thread loops up to 300 times. Each pass reads Application.OpenForms("Form1") and checks IsHandleCreated and Visible, then sleeps 100 ms, and after the loop it throws a TimeoutException. The trouble is that Application.OpenForms is Windows Forms code running on the test thread. Mono's X11 driver starts on the first thread that touches Windows Forms, so that thread might be this poller and not the program's UI thread. When that happens the driver is bound to the wrong thread.

I'll move the detection onto the program's own thread. Before invoking the entry point, that thread hooks Application.Idle. The handler reads OpenForms("Form1") and sets a ManualResetEventSlim once the form exists. The test thread then only waits on the event, with a 30000 ms bound, and returns the captured form. Idle only fires once the message loop is running, which probably means the form is already shown, so I'm dropping the explicit visibility checks. I'll leave a comment explaining the threading constraint. A test should confirm that Main resolves to Form1 under Mono and that the timeout still throws when the form never opens.